When a book lookup fails, three places report the failure to the backend's error log: the scan results page, the search page and the split-view scanner. Each one builds the same error record inline, with the same fire-and-forget call. The reporting should live in one place the pages already share, so the three sites stay consistent and each page doesn't need its own service plumbing.

Today ScanResultsPage.getBookSetting, SearchPage.getBookSetting and SplitViewPageViewModel.OnBarcodeScanned each handle a failed lookup the same way. They show an alert, then discard the task from DependencyService.Get<IErrorLogDataStore>().LogErrorAsync, passing an ErrorLog filled from ex.Message, ex.InnerException?.Message, ex.StackTrace and a hard-coded method name. BaseViewModel already hosts GetBookSettings, the lookup these sites call, so it is the natural home for the logging too. I'll add a LogError(Exception, string method) there that builds the same ErrorLog and keeps the fire-and-forget discard. Awaiting is a poor idea here: the lookup usually failed because the backend is unreachable, and the log call would hang or fail the same way. That reasoning goes into the doc comment.

The pages call it through their viewModel field, and the split-view view model calls it directly. Each site keeps its own method string, so the log entries stay the same. Once that's done, the Services using and, in the view model, the Xamarin.Forms using become unused there and can go. BaseViewModel needs System for Exception. A test should check that LogError passes the message, the inner message (null when there is no inner exception), the stack trace and the method unchanged, and that it returns without waiting.